The model constructors in Zalvirio.CDS.Core.BaseModels set their defaults by parsing constant strings at runtime, such as System.Convert.ToString("") for empty text and System.Convert.ToInt32("0") for zero. This is noisy to read and does needless work for every object built. The defaults should be plain literals, with the same values as today.

This constructor assigns Id a new Guid. It gives Calculate, ResultUnit and ResultCalculate an empty string through System.Convert.ToString(""), and it sets CreateUser and UpdateUser by parsing "0" with System.Convert.ToInt32. Convert.ToString("") just returns its argument, and ToInt32("0") always yields 0. The conversions add nothing and run on every construction. I replace them with the literals "" and 0. The values stay exactly the same, so empty strings stay empty rather than null, and the existing comment about Name, Introduce and Description staying null remains true. The DateTime.Now audit fields and the Guid stay as they are.

The same pattern appears across the sibling models, including Authority, Ana, Fmu, Aid and Dru. I apply the same treatment to each so the namespace stays consistent. Non-zero defaults such as MaxAge of 72000 elsewhere keep their numbers. A test should construct the object and check that the three string fields equal "" and that both user fields equal 0.